The cross-plot code opens wells from the database by name through a call that the Globals class in FENVITEC.IP.Core.Curves does not provide. It also checks whether a session well is open by indexing `Globals.WellsTrue`, which does not exist either. Both are needed so that cross plots can find an open well, or load it from the database, and then use its session index number.

Globals already gives a session well table, `Well`, indexed by IndexNumber and null for an empty slot. It has an ActiveWell number and can create a new well in the connected database. It also has `GetWellByDBNum`, which finds a database well by its number. What callers need now is a per-index "is this well open" check and an open-by-database-number call that reports back an index. The cross-plot loader loops over indices 1 to 2000 checking `Globals.WellsTrue[i]`, so an indexer is the natural shape. I'll expose a static property that returns a small `SessionWellsOpen` object, following the pattern `Well` already uses. Its indexer returns true only when the slot holds a well and that well reports IsLoaded. A null slot must give false rather than throw.

For `OpenDBWells(databaseNumber, wellName, identifier, ref indexNumber)` I keep the signature the cross-plot code calls. I resolve the well with `GetWellByDBNum` and return false when there is none, leaving indexNumber untouched. The name and identifier are accepted but don't drive the lookup. I only call LoadDataFromDB when the well is not already loaded, so a well that is already open isn't reloaded. Tests should pin down that WellsTrue is false for an empty slot and for an unloaded well, and true once the well is opened. They should also check that OpenDBWells sets the well's IndexNumber, and returns false when the database number is unknown.